The Japanese zombie pools in ZombieFactory are keyed by a separate ZombieTypeJapan enum, while the normal pools and callers such as ZombieAppear work in ZombieType. Japanese-map zombies should be looked up by the same ZombieType key, so one zombie kind has one identifier throughout.

Today ZombieFactory declares _zombieJPPoolDictionary as a dictionary from ZombieTypeJapan to Pool<Zombie>. The coroutine creates it next to _zombiePoolDictionary before its first yield, so a lookup during the wait frame finds an empty dictionary rather than null. The trouble is the key type. ZombieAppear hands CreateZombie a ZombieType, so a lookup in the Japanese pools would probably need a cast between the two enums. A cast like that quietly depends on both enums keeping matching numeric values.

I am keying both dictionaries by ZombieType. I am not keeping ZombieTypeJapan and adding a translation table, because that leaves two enums to keep in step. The declaration and its construction must change together, and the initialization order stays as it is. I still need to look at the code that fills and reads _zombieJPPoolDictionary, probably in initPrefabs and CreateZombie, and at any other use of ZombieTypeJapan. After that I can decide whether the old enum goes. A test should check that a Japanese-map zombie requested by ZombieType comes from the JP pool, and that a lookup made during the wait frame finds an empty dictionary, not null.